The generic stub registration methods in the ClosedXML fakes namespace, such as EqualToOf1M0<T>, BetweenOf1M0M0<T> and AddFilterOf1M0<T>, each copy their delegate-map field into a throwaway local before passing it to StubDelegateMap.Concat and assigning the result back. The local adds nothing and makes these two-line bodies noisier than they need to be. I want every one of these registration methods reduced to a single direct statement. Behaviour must stay exactly as it is: registering stubs for several T, such as int and string, still keeps all of them.

Right now each generic registration method reads its backing field, for example ___equalToOf1M0s or ___betweenOf1M0M0s, into a local named delegateMap. It passes that local and the incoming stub to StubDelegateMap.Concat and stores the returned map back into the same field. The comment above each body says the intent: registrations for different T accumulate in the map, and only the first comment also says Concat yields a map that is stored back. The local is only read once, right away, so it holds no state and does no work.

The pattern repeats across the filter-connector methods: EqualOrGreaterThan, EqualOrLessThan, EqualTo, GreaterThan, NotEqualTo and LessThan. It also appears in BetweenOf1M0M0, NotBetweenOf1M0M0 and AddFilterOf1M0. They all share the same two-statement shape. I'll collapse each into one assignment that passes the field straight to Concat. Handling them together keeps the family uniform, so no method is left in the old form next to the new one.

One could ask whether the local does something about concurrency, like taking a snapshot so two threads registering at once see a consistent map. It does not. The read-then-write sequence is the same with or without the local: one field read, one Concat call, one field write. Removing it neither adds nor removes a race. If thread safety were a goal, it would need an interlocked compare-exchange loop, and that is a different change that nothing here asks for. Evaluation order also stays the same. C# evaluates the argument, which is the field read, before the assignment to the field happens, so Concat still receives the map as it was before this registration.

I'm not touching the comments. They still describe the behaviour correctly: registrations accumulate in the map, and earlier registrations for other T survive. The method signatures, the generic constraint that T implements IComparable<T>, and the stub delegate types stay as they are. The SuppressMessage attributes on the neighbouring members stay as well. I'm assuming the lookup side that reads these fields works against the same field names and needs no edit, but I should still glance at it to be sure nothing else refers to a local of that name.

The edge case worth thinking about is the first registration, when the field is probably null. Concat receives the same value as before, directly instead of through the local, so whatever null handling it has applies unchanged. A repeated registration for the same T is the same story: whether Concat replaces or appends is its own business, and it sees identical inputs.

For tests, I'd register two stubs for the same member with different type arguments, say int and string, on one stub instance. Then I'd invoke the member with each type and confirm each call reaches its own delegate. That pins down accumulation. A second check should register the same T twice and confirm the resulting behaviour, whatever it is today, still holds. If the existing fakes tests already cover multi-T registration for any of these members, running them is enough. It would be worth covering an Action-based member like BetweenOf1M0M0 as well as a Func-based one.